The Word export code gives the arguments it passes to Documents.Add misleading names. `optional` holds the visibility flag, and `missingtwo` and `missingthree` hold the new-template flag and the document type. Anyone maintaining this interop call has to look up the parameter order to know what is being set. The names should say what each argument means.

Before opening the Word application, the method sets up three boxed objects for the COM call. `optional` is true, `missingtwo` is false, and `missingthree` is wdNewBlankDocument. It passes them by ref to objWord.Documents.Add, after `missing` for the template. Add takes its arguments as Template, NewTemplate, DocumentType, Visible. So `missingtwo` is really NewTemplate, `missingthree` is DocumentType, and `optional` is Visible. With the current names, the two set values read as if they were Missing placeholders, and the visibility flag looks like a generic optional marker.

I'll rename them to `visible`, `newTemplate` and `documentType` and update the Add call to match. Values and argument order stay exactly as they are, so a blank document is still created the same way. `missing` keeps its name because it really is Missing.Value. The objects must remain boxed `object` variables, since the interop signature needs ref object. Nothing here changes behaviour, so there is nothing new to test beyond checking that the build and the export still work.